The AI communication scripts do not build cleanly. Calls that create evaluators name their arguments, but the names differ from one script to the next (evaluateBool/passingGrade/text/append in one place, on or passOnFail in others), so they probably do not match the real parameters. Some files also import a Pilots namespace that no longer resolves. The scripts should compile again, and each evaluator should keep its current values and append rules.

In this reply script, both the affirmative and the negative actions build their evaluator through action.parseEntry.NewEvaluator with the named arguments evaluateBool, passingGrade, text and append. Other scripts call the same method with quite different names: requestHigherLexiconLevel/addAtStart/joinRule, passOnFail, on. One method cannot have all those parameter names, so most of these calls probably fail to bind. The file also opens with using Pilots, which is probably stale or unresolved, since the types used here seem to live in AICommunicationSystem.

I could rename every argument to whatever NewEvaluator really declares. Positional calls are simpler, though, and they survive later renames. In each call in this script the named arguments already appear in declaration order: a bool, the grade 0, an empty string, then the ElementAppendRule. Passing true, 0, "", ElementAppendRule.Standalone positionally should therefore keep the meaning, provided the signature really has that order, which I still need to confirm. The same applies to NewEvaluatorCommunication(on: true), which becomes NewEvaluatorCommunication(true). I drop the Pilots import in every file that has it, and I qualify using static ScriptCommon as AICommunicationSystem.ScriptCommon.

The keyword lists must stay exactly as they are. The affirmative and negative evaluators keep Standalone, so one matching word such as "affirm" or "no" selects the reply, and gradeValue remains callsignNumber. A test should check that the project compiles. It should also check that "affirmative" picks the affirmative action and "negative" picks the negative one, and that the icing scripts still use Join.